The JSON checker rejects valid documents. It handles objects whose values are quoted strings, but a pair whose value is a number, true, false or null fails the check, and so does an array of strings such as ["a","b"]. Such files are ordinary JSON and should pass. Wrong rejections make the checker unreliable for the data it is meant to validate.

The reader keeps only structural characters. Letters, digits and whitespace are skipped, so a pair like "k": 1 leaves a bare `"":` with no value after it, and nothing reduces it. The reduction loop also collapses string values that follow a colon. A string that sits alone in an array, followed by a comma or a closing bracket, has no rule at all. I fix both at the source and keep the check as a structural reduction. For the first, when a non-structural, non-whitespace character is read and s_stringList ends with ':', I return 'n' to stand for the whole bare value. Once that 'n' is added, the list no longer ends with ':', so the remaining characters of 123 or true are skipped as before.

For the second, I collapse `"":n` to "n". I treat strings followed by ',' or ']', written `"",` and `""]`, as array elements and rewrite them to "n," and "n]". This is correct because a key is always followed by ':' and pair values are collapsed earlier. Bare values inside arrays are still skipped, and I should check those separately. Tests should cover numeric, boolean and null values, empty arrays, string arrays, and whitespace between ':' and the value.